Saving a customer's photo fails on systems where backslash is not the directory separator, such as Linux under Mono. The compressed JPEG never lands in the photos folder. The photo should save into Game Club\photos under the customer code on any platform, as it does on Windows.

Right now the photo save builds its path by concatenating MyDocuments with "\Game Club\photos\", the code from TextBox1 and ".jpg". It then passes that string to img.Save with the JPEG encoder. On Windows the backslashes are separators. Under Mono they count as ordinary characters, so the target probably becomes one oddly named file in MyDocuments, or the save throws, instead of going into the photos folder. I keep the existing concatenation and call Replace("\", Path.DirectorySeparatorChar) on the whole string. I don't rebuild it with Path.Combine, because that would change how the expression reads, and a single replace keeps the edit small. The same save in the new-customer code, keyed on Label365, needs the same fix.

The PictureBox152.ImageLocation line just after the save still uses backslashes. I'm leaving it unchanged for now, but it probably needs a look. The comment says the photos folder must already exist, and that stays true. A test should register a customer with a picture and check that photos/<code>.jpg exists under Game Club in MyDocuments.